The local variable that holds the Program Files folder for the SDK lookup is named as if it were always the x86 folder. On 64-bit Windows it actually holds the 64-bit Program Files path, so the name misleads readers. It should be renamed to describe its real role. Behaviour must not change.

In this block the code picks a Program Files folder and combines it with FOLDER_SDK_LIB_PATH_KEY to set SDKDir. When BaseInfo.IsWindows64 is true it uses SpecialFolders.ProgramFilesX64, and otherwise SpecialFolders.ProgramFilesX86. The variable is called programFilesX86 in both cases. That contradicts the comment above it and invites someone to "fix" the 64-bit branch by switching it to the x86 folder. The 64-bit choice is intentional, so the name is the only thing wrong.

I'm renaming the variable to sdkProgramFolder, which names its purpose rather than one architecture. I considered a name like programFiles, but it is too generic next to the SpecialFolders properties. The two assignments, the Path.Combine call and the surrounding try/catch stay as they are. The variable is local, so no other code needs to change. A test could only check that SDKDir still resolves under ProgramFilesX64 on 64-bit and under ProgramFilesX86 otherwise. Existing behaviour should already cover that.